The cargo data provider class is named in snake_case (cargo_data_provider), unlike the other data providers such as LedgerDataProvider and PacienteDataProvider. This makes the codebase inconsistent and the type harder to find. It should follow the same PascalCase naming as its siblings. Behaviour and its public methods should stay exactly as they are.

Today the class is declared as cargo_data_provider, with a lazily built static Instance and a public parameterless constructor. Callers reach it through cargo_data_provider.Instance. In this data provider that happens in three places: GetCargosToMove and Save_Cargo in ProcessUpdate4012ForPagos, and GetCargosWithoutLedgerToFix in FixCargoLineasWithoutLedger. The name is the only problem, since nearby code already uses PascalCase for LedgerDataProvider and GenericSingleton<LedgerDataProvider>. I am renaming the type itself to CargoDataProvider, along with its constructor, and changing the declared type of its _instance field and the Instance property. I am not adding an alias or a shim, because a leftover snake_case name would keep the inconsistency alive.

The method names Get_Cargo, Save_Cargo and the others keep their underscores. Renaming them belongs in a separate step, so this one stays a pure type rename. Every reference has to be updated, including the test that calls Get_Cargo and Save_Cargo. I should search the whole project, and anything reflective such as string-based lookups still needs a look. The existing test that saves a cargo line and reads it back should pass unchanged apart from the type name. That shows the rename does not change behaviour.